The SQL Server parser does not read CREATE INDEX statements into their structure. The same is true of the inline INDEX definitions inside CREATE TABLE or a table type. The printer and the Omni converter expect the index name, table, key columns with their sort direction, INCLUDE columns, filter, WITH options and storage placement to be in the node. Without them, these indexes cannot be printed back or converted faithfully. Both forms should parse fully, including the unique, clustered, nonclustered and columnstore variants and ON filegroup or ON scheme(column). A standalone COLUMNSTORE index can stay as statement text.

I need to add two parsers to AlterStatementParser. The first reads a standalone CREATE INDEX. The second reads an INDEX clause that appears inside a table definition. Their node types differ. CreateIndexStatement4 has slots whose names don't match their contents, which is unclear, but the SQL Server printer and the Omni converter read from them. So the index name goes in KeyLength, the table in FillFactor, the filter in Options and the WITH options in Parameters. ON filegroup goes in WithClause, and ON scheme(column) fills Filter and OnClause. I will follow that mapping exactly rather than rename anything, because those readers are fixed. For TableIndexDefinition the slots are IdentifierName, KeyColumns, IncludeColumns, Tail, Partitions and Expression, plus a location type.

For the standalone form, the prefix is optional UNIQUE, then CLUSTERED or NONCLUSTERED. UNIQUE also decides between IndexType.Unique and IndexType.Standard. If COLUMNSTORE follows, I fall back to ParseStatementText. That grammar is different, and I don't want to guess slot meanings for it. Otherwise I read INDEX, then a multi-part name, then ON, then the table name. Key columns come next through ParseSortKey, which probably handles ASC and DESC. The optional clauses follow in their fixed T-SQL order: INCLUDE, WHERE, WITH, ON.

In the inline form the name comes before the kind keywords, so the order differs. CLUSTERED or NONCLUSTERED followed by COLUMNSTORE gives the combined columnstore kinds. A bare COLUMNSTORE gives IndexType.Columnstore. The parenthesized column list is optional here, because a clustered columnstore index has none. For the plain columnstore and nonclustered columnstore kinds, the columns are plain names with no sort order. I put those into IncludeColumns instead of KeyColumns. The filter is read with ParseOrExpression and stored in Tail. The standalone form keeps ParseWhereClause, because its Options slot probably expects a WhereClause2. For storage I set TableIndexLocationType.Filegroup first and switch to Partition when a parenthesized column follows. The column goes in FilterColumns.

I only read WITH when the token after it is an open paren. Checking AheadTwoIs stops me from consuming a WITH that starts something else, such as a following CTE. Each WITH option goes through ParseIndexDefinition and is kept as its text. That way pairs like FILLFACTOR = 80 or ONLINE = ON need no grammar of their own. ON after the options is the storage target. It is ambiguous only with the earlier ON table, and that one has already been consumed.

Edge cases I want covered:
- ON [PRIMARY] as a bracketed filegroup name.
- A partition scheme with a column.
- A WHERE filter with AND or OR.
- Multi-part index names.
- An inline CLUSTERED COLUMNSTORE with no column list.

Every failure path returns false without recovery. I'm relying on the caller to backtrack or to fall back to text, which still needs a look. Both methods set EndOffset to the last token. Dispatch also needs a look: the CREATE statement path and the table-element loop must call these methods, and I still need to confirm they do.

Tests should check the following:
- A full CREATE UNIQUE CLUSTERED INDEX with keys in mixed ASC and DESC, INCLUDE, WHERE, WITH and ON fg lands in the expected slots and prints back the same.
- The scheme(column) variant fills Filter and OnClause.
- A columnstore CREATE stays text.
- Inline indexes in CREATE TABLE get the right IndexType and location type for each combination.